Two paddock test classes each carry their own private setup for getting a member into a paddock session: end any open session, open a fresh one with an access code, sign in a new member, unlock, then wait until the background event stream is known to be open by echoing a chat message. The copies have already drifted apart in how they recognise the echo and in what they return. I want one shared setup that both classes, and later paddock tests, use. It should also hand back the echoed chat message, because the room tests need it.

Right now the coordinator tests have three private helpers. `OpenSessionAsync` ends any open session and creates a new one with `Code` through `Admin`. `UnlockedAsync` calls it, gets a member from `stub.MemberAsync()`, builds a `PaddockAccessCoordinator` on the member's channel and asserts that `UnlockAsync(Code)` succeeds. `InsideAsync` goes further: up to five times it sends "Salut le paddock" and waits 1100 ms for that message to come back through `EventReceived`, and it throws a `TimeoutException` if it never does. The room tests have their own `InsideAsync` that does the same work in one method, but it returns the coordinator and the echoed `ChatMessage`, not the member.

The cause is simple duplication that has started to differ. The coordinator version matches the echo with `item.ChatMessage?.UserId == member.Id`. The room version checks `item.Type == PaddockEventType.ChatMessageCreated` first and then reads `ChatMessage.UserId`. The two return different tuples. Any future fix to the stream-readiness wait would have to be made twice.

Both classes already depend on the `StubHost` fixture (`stub` and `_stub`), and it already owns `MemberAsync`, `Channel` and an `Admin` member whose `Channel` I can use. So I'm moving the helpers onto `StubHost` as public methods that take the access code as a parameter. Each test class keeps its own `Code`, so passing the code in means I don't have to pick one for everyone. The alternative would be a shared base class for the two test classes. That adds inheritance that xUnit fixtures don't need, and the fixture is already the place where stub-side setup lives.

The shared `InsideAsync` returns a named tuple of member, coordinator and echo. That is a superset, so both callers can discard what they don't need: the coordinator tests ignore the echo, and the room tests ignore the member. For the match I'm keeping the stricter room-test form: type `ChatMessageCreated` and the member's own user id. Inside the helper I resolve a `TaskCompletionSource<ChatMessage>` created with `RunContinuationsAsynchronously`, so I don't depend on either class's private `Next`. Each retry attaches a fresh handler and never detaches the old one. That's acceptable because the old handlers only call `TrySetResult` on sources nobody awaits any more. The five attempts, the 1100 ms wait and the timeout message stay as they are.

Beyond moving the code, `StubHost` needs `using` directives for `FenmeNex.Client.Services` and `FenmeNex.Contracts.Paddock`. At the call sites, the deconstructions change shape: `var (member, paddock, _)` in the ban test, `var (_, paddock, _)` for session end, `var (_, paddock, message)` in the room chat test. The coordinator class keeps its own `Next<T>` because other tests still use it. The room tests' `Next(paddock, ...)` probably stays for the same reason. Whether `Admin` is still used in each test class after this, and so whether it can go, still needs a look.

There's no new behaviour under test, so the existing tests are what pin this down. Unlock with the right code grants access, a wrong code keeps the paddock closed, ban shows the member banned, ending the session raises `SessionEnded`, revoking the sign-in makes `RefreshAccess` forget the access, a deleted chat message shows as deleted, and the session end closes the room and disables `PaddockDiffusion`. They should all keep passing unchanged in intent, and the timeout path should still surface as a `TimeoutException` if the stream never opens.